When a markdown (solde) plan is imported with model lookup enabled and the file targets a whole department (rayon) instead of a single model, only part of the sizes end up with a sale price. Every size of every model in that rayon should get the price given in the file, for both the TXT and EDI formats. Also, the error shown when a barcode has no sale price prints the barcode where the store should be, so the store number is never shown.

In the loop that walks the reader rows, each row gives a No_CritMod, a size and maybe a No_Article. Right now the code writes No_CritMod straight onto the shared `li`, builds the key from it, and stores `li` itself in `_DicLignes`. When one rayon expands to several critmods, the first critmod's entry is that same `li`. The next row changes `li.No_CritMod`, so the stored line now holds the wrong critmod while its key stays the old one. Lines for different models get mixed up or overwritten, and sizes are probably attached to the wrong critmod. That would explain why only some articles get a price.

The fix I want is a fresh LigneSolde for each row. It copies the fields the line needs from `li`: store, the six start dates, end date, Promo, the store and internet types and Code_Promo. It takes its own No_CritMod. The key is built from that new line, and it goes into the dictionary if the key is missing. If the key exists, I reuse the stored line, and AddTaille gets that line. I keep `li` as an unchanged template so later rows still start from clean values. Making a copy is better than resetting `li` after each row, because the dictionary must keep a separate object per key.

The message fix is simple. The string uses {0} twice, and the arguments come in the order gencod, No_Magasin. I make it {0} for the store and {1} for the gencod, and put the arguments in that order. A test should use a rayon whose models have several articles. It should check, in both TXT and EDI format, that every article ends up in soldeprix with the imported price, not just one model's sizes.